The archive library that holds the element collections, the materials and the global defaults now lives under the TERMOLOG namespace instead of BRALEREX. The thermal-bridge wizard controls still refer to it through the old BRALEREX.Archivi names, so this project no longer lines up with the library. Every reference to that archive library needs to point at TERMOLOG so the pillar wizard and its sibling controls build and behave as before.

In the pillar wizard control, the file imports BRALEREX.Archivi and BRALEREX.Archivi.Elementi. It types the leOpache property as BRALEREX.Archivi.Elementi.clCollezioneOpache. The two combo-filling methods, MostraMaterialiPilastro and MostraMaterialiIntonacoInterno, take a BRALEREX.Archivi.Elementi.clCollezioneMateriali. These types belong to the archive library, which now sits under TERMOLOG. The work is therefore a rename of those references and nothing more. The material id lists, the default ids read from Globale.iMaterialiDefault, and the calls to frmWizard.MostraMaterialiInCombo all stay exactly as they are.

I'm changing both the Imports and the fully qualified names. The qualified names would otherwise keep binding to the old root. Simply dropping the qualification would depend on import resolution, and would make this rename harder to read alongside the sibling files. The same switch applies across ctrWizard_Copertura, ctrWizard_Terreno, ctrDisegno, frmMain and frmWizard. I need to move Archivi, Archivi.PontiTermici, Archivi.ArchiviMateriali and Strumenti there too.

The edge case is what stays under BRALEREX. The ArchiviUI, DXF_Viewer, Viewer.UI and LogicaEsterna namespaces still appear as BRALEREX in the sibling files, so I leave them alone and avoid a blanket search-and-replace. I should also search for any leftover BRALEREX.Archivi or BRALEREX.Strumenti string in the rest of the project. Types passed between frmWizard and these controls must resolve to the same TERMOLOG types, or the calls will fail to compile. A build confirms that. A quick wizard run should then show the pillar and plaster combos still filled with the same filtered materials and defaults.